The adaptor code has become noisy in small ways that make it harder to read and review. Some locals are initialized to a throwaway value and then overwritten at once. Some variable names suggest the wrong intent. Across sibling files, default timeouts and codes are hard-coded as bare numbers, or borrowed from unrelated status constants. The wanted outcome is a behavior-preserving cleanup: each value is declared where it is first needed, names say what the values are, and nothing a user sees changes.

In generateUrlWithToken, a Url is first built from String.Empty and then replaced by new Url(baseUrl) before anything reads it. The first construction is dead work. I will declare the local once, at the point where baseUrl is used. The token is still produced by the CredentialEncryptor before the URL is built, and TIOMAN_TOKEN and TIOMAN_NEXT_PAGE are still appended in the same order. The URL that comes out is therefore the same.

In the two callers that take OrionAdaptor.CachedProfile.ConferenceList[0], the local is named confToModify. That is misleading, because nothing modifies it. It is only read and passed to generateUrlWithToken along with the user's email. I will rename it to firstConference, which states what it is. The guards stay exactly as they are: a non-null CachedProfile and a Count greater than 0. The surrounding try/catch also stays.

This fits with related cleanups elsewhere. They fold declare-then-assign locals into a single declaration and swap literal defaults for named constants. The most telling case is where RESPONSE_STATUS_PROVISIONING_PENDING_100 is used as a timeout in seconds. Each replacement constant must hold the value it stands in for, such as 10, 600, 2000, 100, -1 and -13, so the defaults do not drift. That is the main thing to verify. No test should see a difference. A check that generated URLs and the default settings are unchanged would pin this down.